Ground enemies are sometimes counted as killed more than once. If a second trigger contact arrives before the destroyed object actually disappears, the kill counter increments again and another defeat notification goes out. That inflates gameplay stats. Each ground enemy death should count exactly once.

In EnemyGroundController's trigger handler, life is reduced on bullet hits, and then `this.life <= 0` is checked on every trigger, not only on bullet hits. Destroy is deferred until the end of the frame, so the object still exists and still receives trigger callbacks after the first lethal hit. Any further contact in that window passes the check again. It increments `gameplayGroundEnemiesKilled` again and posts "GroundEnemyDefeated" again. I could try to guard with something like disabling the collider, but that depends on how physics queues callbacks. The most direct fix is a private `dead` flag, set right when the kill is handled and checked alongside the life test. That makes the branch run once whatever triggers follow. EnemyAirController has the same pattern and gets the same flag, since its sfx and flying-kill counter repeat the same way.

A test should send two lethal triggers in the same frame. It should check that the counter rises by one and that exactly one notification is posted.